The in-app product IDs for the heart, mirror and wand upgrades and for the double-coins upgrade are typed out as raw strings, such as "ixvenex.heart" and "ixvenex.coins.2x". They appear in several places in the quiz game code and in the store cell code. A single typo, or a future rename of an ID, would quietly break upgrade lookups or the store's special-case display, and the compiler would not catch it. I want every use to refer to one shared definition of each product ID, and the game's behaviour to stay exactly as it is.

In QuizMain, the ID strings are repeated in three places. When the game starts, the heart, mirror and wand levels are read from IxvenexData.curLevel to set heartLeft, mirrorLeft and wandLeft through InAppCons.SpecialUpgradeRewardCount. In UpdateDropCache the same three levels are read again to build the drop thresholds. In the GAME_OVER state, curGameCoinsEarned is doubled when the "ixvenex.coins.2x" level is above zero. StoreCoinsCell compares product.productID against that same double-coins literal to show "Earn Double". If any one of these copies drifts from the real product ID, that lookup quietly returns the wrong level and nothing else notices.

InAppCons already owns the upgrade-reward logic, so I'm putting named constants there: PID_HEART, PID_MIRROR, PID_WAND and PID_COINS_DOUBLE. I'll replace every literal with them. A local constant inside QuizMain would not help, because the store cell needs the same values. The constants must hold exactly the strings used now, or saved levels and store matching would stop lining up. Other files probably repeat these literals as well, for example wherever the product catalogue or purchase handling is set up, and those places still need a look so that everything points at one source.

No behaviour should change. The coin doubling stays conditional on a level greater than zero, and the drop cache still sums the three levels. A test should check that each constant equals its current string. It should also check that curLevel for each constant gives the same result as the old literal did, and that the store cell still treats the double-coins product as its special case.